Disposing a native wrapper object twice should never release its native handle twice. Today each wrapper type clears its handle only after the native release call returns. If that call throws, the handle stays set, and a later Dispose, or the finalizer path, hands the same pointer back to the native library. The same gap exists in the unmanaged path after ReleaseUnmanagedResources. After any Dispose, whether it succeeds or throws partway, the handle should be cleared, and later calls should release nothing. This should hold the same way for every wrapper type.

Each wrapper class derived from NativeObject (NativeGroup, NativeRecord, NativeCursor, NativeSurface, NativeLayer, NativeFlagged, NativeKind, NativeVertexSet, NativeLabel) overrides Dispose5 with two branches. In the managed branch it calls Module1.c on nativeHandle inside a try and then sets nativeHandle to null. In the other branch it calls ReleaseUnmanagedResources and then nulls the handle. Each try has a finally, and the comments say the base Dispose5 call runs there so it still happens if Module1.c throws. The base Dispose5 is documented as doing nothing with the handle; it only branches on the managed flag.

The flaw is in the order. Clearing the handle is the statement right after the release call inside the try. If Module1.c or ReleaseUnmanagedResources throws, control skips the assignment and goes straight to the finally. The base runs, but the object still holds the old pointer. A second Dispose, or the finalizer reaching the unmanaged branch, then passes that same pointer to the native release again. The base call already sits in a finally, so it is the one point every path reaches whether or not the release throws.

So I am moving the clear into NativeObject.Dispose5 and making it the first thing that method does. Because nativeHandle is a pointer, the base method needs the unsafe modifier. Then I delete the nine pairs of per-subclass assignments. I prefer this to wrapping each subclass release in its own nested try/finally that nulls the handle. That would repeat the same fix eighteen times across nine classes, and any future subclass could forget it. Putting it in the base means a subclass gets the behaviour just by calling base in its finally, which all of these already do. I am also updating the doc comment: the base now clears the handle, and a second Dispose releases nothing.

On edge cases: every subclass releases before its finally runs, so the release still sees the valid pointer. Clearing in the base cannot race ahead of the release. If the release throws, the handle is now cleared anyway. The native object may then leak instead of being released twice, and I accept that trade. The exception still propagates as before; the finally does not swallow it. On a second call, Module1.c is handed a null pointer. Whether that function and ReleaseUnmanagedResources tolerate null still needs a look; if they don't, the subclasses may need a null check before releasing.

Other things to check: any NativeObject subclass elsewhere in the project that overrides Dispose5 and still nulls the handle itself (harmless but redundant), or that skips the base call, which would lose the clear. I also need to confirm nothing reads nativeHandle after calling base.Dispose5 and expects it to be set.

A test should pin down three things. After a normal Dispose, the handle is null. With a release call forced to throw, the handle is still null after the exception, and a second Dispose does not call the native release again. The same must hold for the unmanaged branch through ReleaseUnmanagedResources. Running it against more than one subclass would show the behaviour comes from the base rather than from any one class.